The user data holds no item-box limit and gives no total of the items held, so screens cannot stop a quest from starting when the box is over its size. Tour screens also need the last chosen area and the last played live-tour track, and some screens read the server time offset under the name seaver_date_diff. Add these so those screens can build and work.

Right now UserData reads medal, friend_count and mail_count from the user dictionary, then calls SetStaminaData for stamina and stamina_max. It does not read the item box's size. I add itemMaxCnt and read it from "item_max" in the same place, using the same Utility.changeIntItem call that passes the current value in, so probably a reply without the key leaves it as it was. For the held total I add getItem_Count, which sums item_cnt over itemList. I recount on each call and do not cache a number, so the total cannot drift from the list when items change.

lastAreaSelectNo and last_play_truckno are plain static ints that start at 0; the live tour fills in the track later. The name seaver_date_diff is unclear, but some screens use it. I make it a read-only property over server_date_diff so there is only one value to keep right. A test should check that item_max is read, that getItem_Count sums the counts (not the number of kinds, and 0 when the list is empty), and that the alias returns what server_date_diff returns.